The Darius art-review path cannot yet read an external Darius package from a local directory. It needs to read package.json and the per-part PNGs, in both the basic and the locomotion form. The loaded data has to match what the rig math and locomotion code expect. That means the fixed canvas root, the published paladin density, a positive stride, and key and weight timelines that are sorted and cover exactly 0 to 0.38. A malformed or mismatched package must be refused with a clear message. It must not leave any textures behind.

The file already has the lower-level pieces. There is a path-rooting step (SafeRoot), bounded reads, hashing, a strict JSON reader, and a texture loader that destroys its texture when it throws. There are also small validators (Need, Equal, Keys, Obj, Arr, Str, Num, V). RequestedDirectory picks the directory from the arguments and refuses both selectors at once. What is missing is the step that turns a directory into a DariusPackage004 whose DariusRigMath004 and locomotion weights can actually be used.

I'll write one Load(directory, locomotion) rather than two loaders. The locomotion schema is the basic schema plus extra top-level fields. So I build a common key list and append the locomotion-only ones: weights, quiet_near/far/wrist, neck, lead_bounds, settle_duration, land_duration and lead_seconds. Keys then rejects any unexpected or missing field for whichever mode is chosen. The schema string must match the mode and the view must be "W". I decode the manifest with a throwing UTF-8 decoder, so bad byte sequences fail instead of being quietly replaced.

The numeric checks come from the rig. The root has to be exactly (128, 232). world_density has to equal 0.6725885 within 1e-7, and stride has to be positive. Parts are read in PartOrder. Each row has exactly name, file, sha256 and rgba_sha256, and a part whose name is out of order fails. For each texture I compute the alpha bounds. GetPixels32 starts at the bottom row, so I flip the row index to keep top-down source rows. An entirely transparent part is refused. I store each texture in result.Parts before the bounds scan, so a later throw still reaches it through Dispose.

Keys and weights go through a shared Span helper. It requires at least two entries, the first at 0 and the last at 0.38 within 1e-6, and strictly increasing times. Equal values count as unsorted, which guards the interpolation against zero-length segments. torso needs exactly 6 points, and each bind needs exactly 4. For locomotion, settle and land durations must be positive and lead_seconds non-negative. A zero lead is allowed.

Cleanup is a single catch around the whole body that disposes the partial result and rethrows. It catches everything, not only validation failures, so I/O errors and hash mismatches inside Texture also release whatever was loaded. I still need to confirm that DariusPackage004.Dispose tolerates null slots in Parts, and that Read enforces the size cap it is given (2 MiB here). I also need to check that the DariusKey004 and DariusWeight008 fields and the QuietNear/QuietFar/QuietWrist/Neck/LeadBounds/SettleDuration/LandDuration/LeadSeconds properties exist with these names.

Tests should cover these cases:
- a valid basic package and a valid locomotion package both load;
- each mode rejects the other's schema;
- an extra or missing key fails;
- a last key time of 0.37, or duplicated times, fails;
- a density off by more than 1e-7 fails;
- a part listed out of order fails;
- a fully transparent PNG fails;
- a part whose bottom-most opaque pixel sits in the last source row produces bounds that show the vertical flip is right;
- after any failure, no textures are left behind.